The rainbow chest code checks the game state against `GameManager.GameState.Game`, which does not match the enum member the game uses for active play. Other features reference it under inconsistent names too. The chest's local-alive check and the server-side open validation should recognise real in-game play.

Two places in `RainbowChestService` compare `GameManager.state` against `GameManager.GameState.Game`. One is the `LocalAlive` property and the other is the guard that rejects a chest open request. That guard replies with -1 and an empty array when the chest lacks a `RainbowChestMarker`, when the actor is out of `InteractionGuard.InRange` 12 units, or when the state is not in-game. Across the mod the same state appears as `Game`, `STARTED`, `Running`, `InGame`, `PLAYING` and `IN_GAME`. That spelling mismatch is the problem, so I will use the one name `GameState.Playing` everywhere.

I am not adding a helper such as an `IsPlaying` wrapper. A direct comparison keeps each call site readable and matches how the other files are being fixed alongside this one. The logic stays the same apart from the enum member. A useful test would open a marked chest in range while the state is `Playing` and confirm it is not rejected. It would also confirm that any other state still gets the -1 reply.